The codebase is now under the Renrano name, but the project-manager code still refers to the main window interface and the static module accessor by their old Quadcept names. Once the shared interfaces and the module class carry the Renrano names, these stale references keep the file from building. The closed-projects reporter should compile against the renamed types and behave exactly as it does today.

The ClosedProjectsReporter nested in Renrano.UI.Manager keeps the main frame window in a field typed as IQuadceptWindow and takes it through its constructor. That is needed because Dispose does its work against the main frame: it builds a message-list dialog through QuadceptModule.UIDialog, removes each stale project from window.Projects using keys made by QuadceptModule.CommonServiceFactory.CreateProjectKey, refreshes the project window, and shows the dialog. Related code elsewhere is probably being renamed at the same time, for example the application class implementing IRenranoApplication and exposing IRenranoWindow, and PCBDesignRulePanel calling RenranoModule.UIDialog. So the old identifiers here would no longer resolve.

I will make a purely mechanical rename: the field type and constructor parameter become IRenranoWindow, and both module calls go through RenranoModule. I am deliberately not adding a using alias that maps the old name to the new one. Every reference in the file uses the new name, which keeps it consistent with the rest of the renamed code and leaves no old names to trip up later searches. No logic changes: the dialog button type, caption type, message text, loop over projectsToRemove and the order of refresh and show all stay the same. There is nothing new to test. The real check is that the build succeeds and that closing unavailable projects still shows the information list and removes them. Callers that construct ClosedProjectsReporter need to pass an IRenranoWindow, which I should confirm across the project.